The inventory test that equips a weapon and armour and checks they survive a restart only uses a level-4 hero. Nothing checks that a hero past level 20 gets strength from the level table and shows the right Attack, HP and Defense, before and after equipping and after a restart. That level range should be covered so a shortfall there cannot go unnoticed.

The test InventoryTabsEquipAWeaponAndArmorAndKeepThemAfterARestart saves a hero at level 4 with lastLevelGold 5 and six pieces of equipment. It opens the inventory and equips one item from the first tab. It then switches to buttonTab3 and equips another. It checks the Attack shown on the screens, the misc item quantity and the first row's value of 25. A second run with the same save checks that Attack, HP and Defense persist. Level 4 sits well inside the start of the level table, so a table that stops or goes wrong after level 20 would still pass. The gap is worth pinning because a hero's base stats come from that table.

Rather than add a second near-identical test, I'm raising the saved hero to level 21 and lastLevelGold to 22, and noting why in a comment. The flow, the equipment list and the item-level checks stay as they are: misc quantity 3 and row value 25 depend on items, not on level. Only the stat expectations change. They become Attack 60 on the first screens, then Attack 75, HP 750 and Defense 37 after the restart. I should check these against the level-21 entry in the table and the equipped items' bonuses, so the test records the intended values and not whatever the code happens to print. The persistence part still matters, because stats after the restart include both equipped items.